The setup wizard's handling of models the user already has on disk is not covered by any test. A regression could list a catalogue model twice, offer to download it again, or show nothing when the model service is unreachable. I want a window-level test that pins this down. A model that is both in the catalogue and on disk must appear once, marked as downloaded and preselected. Without the service, only the on-disk models must appear, with an explanatory message.

The wizard's setup is configured with a HeliBotApi endpoint, a models directory and a callback. Entering the Hardware page fills state.Choices, and entering the Model page picks a selection and sets the primary button text. No code changes are planned, so this is probably only missing coverage. The test lives with the other WindowJobTests and uses the Stand helper. I write one model file into the stand's catalogue directory and write the same bytes into AppInfo.Models under the same file name. The service and the local scan should then describe one model. After entering Hardware, I assert exactly one choice named "Vlastní" whose Size reads "staženo", rather than a download size. After entering Model, that choice must be selected and PrimaryText must be "Pokračovat", which means no download step follows.

In the same window, I then reconfigure against a closed port from Stand.ClosedPort() and re-enter Hardware. That checks that a failed catalogue fetch sets HasCatalogMessage and that the message contains "Zobrazuji jen modely, které už máte v počítači.". The single remaining choice must be the local model. I capture state once, before the first Configure call, assuming the setup keeps the same state object across reconfiguration, and that still needs a look. AppInfo.Models is a real user directory, so the local file is deleted in a finally block even if an assertion fails.